The game menu in the UI manager misbehaves in several ways. The "remove save" button refreshes the game list instead of deleting the selected save. Continuing the game that is already loaded wipes its players. Starting a game with no logged-in user throws. Paging left through an empty list of saves leaves the selection at -1. A duplicate UI manager keeps initialising after it has been told to destroy itself. These break normal menu use, including offline play, and can crash the menu. Each action should do what its button says and should cope with empty lists and missing users.

In the present code, the "RemoveGameSave" case in the button setup calls updateGames() on pointer down, so removeGameSave() is never reached from that button. The fix is to wire it to removeGameSave(). Once it is reachable, its indexing matters: it reads onlineGames[levelIndex] with no bounds check, so an empty list or a stale index would throw. I'll guard the removal with levelIndex < onlineGames.Count and still call updateGameMenu() either way, so the menu refreshes even when nothing is removed.

In continueGame, deletePlayers() runs as soon as the index is valid, before the code checks whether the selected save's ObjectId matches currentMapState. If it matches, loadGame is skipped, so the players are deleted and never rebuilt. The fix is to move deletePlayers() into both branches that actually call loadGame: the mismatched-ObjectId branch and the branch where currentMapState is null. Reloading the same map in every case would also avoid the empty state, but it throws away progress the code clearly means to keep. The doc comment needs to describe the new rule.

When building the first player's PlayerConfiguration, ParseUser.CurrentUser.ObjectId is read in both modes. In the branch visible here, friendlyName comes from the username only when a user is logged in, so offline play probably reaches this line with no user and throws. I'll pass null as the objectId when CurrentUser is null. Whatever consumes PlayerConfiguration probably tolerates a null objectId, since facebookId can already be absent, but that still needs a look.

In paginateLevelSelect, going left from 0 sets levelIndex to Count - 1. With no games that gives -1, and any later indexing fails. Clamping with Mathf.Max(0, ...) keeps the index at 0, which the existing Count checks in continueGame and the new one in removeGameSave then treat as "nothing selected". The right-hand wrap lies outside the part I'm changing; I should confirm it behaves with zero games too.

In Awake, a duplicate instance calls Destroy but then falls through and overwrites instance with itself. Destroy is deferred, so the duplicate runs the rest of its initialisation. An early return fixes this, and the Initializer singleton gets the same treatment.

Tests should pin down these points. The remove button deletes the selected save and refreshes the menu. Removing with an out-of-range index does nothing and does not throw. Continuing the loaded map keeps its players, while continuing a different one replaces them. A new game with no user produces a null objectId. Paging left with an empty list leaves the index at 0. A second UIManager does not replace the first.